Each data provider names the way it hands over records differently (RetrieveDataReader, CreateFromReader, ReturnRecordsUsingReader, GetDataReader_GetNextRecord), so it is hard to tell which retrieval path a provider actually uses. The retrieval-type values should read the same across every provider, matching the two retrieval methods providers actually implement.

Right now this demo provider reports RecordRetreiveFunctionType.RetrieveDataReader from its RecordRetreiveFunctionType property. GetNextRecord only returns rows from _loadedRecords when the type is RetrieveNextRecord and fewer than _numOfTestResults rows have gone out. The loading path builds a DbCommand from queryString only when the type is RetrieveDataReader. The other providers refer to differently named values for the same idea, and one comment still speaks of CreateFromReader and CreateFromString. The cure is a single pair of names that matches the provider methods, GetNextRecord and GetDataReader. I rename to that pair rather than keep aliases, because aliases would keep the inconsistency alive.

Behaviour here must not change. This provider still picks the reader path, and both comparisons only switch to the matching new member. Every other provider, and the code that branches on the enum, probably needs the same update. Otherwise the build breaks. A test should check that this provider still reports the reader type. It should also check that GetNextRecord's row-returning branch only runs under the next-record type.